Several routines in Module1 carry redundant local temporaries. A zero goes through an extra variable before reaching num. The lazy creation of the consolidation window and the welcome screen stores the constructed pointer in a local, then copies it into the cached static after the try/catch. DestroyWelcomeScreen copies alr into a local before freeing it. This indirection makes ordinary lazy-init and teardown code harder to read and review. The code should use the cached statics directly and read plainly. Behaviour must not change, including the cleanup when a constructor throws and the safety of calling DestroyWelcomeScreen twice.

Right now, the two consolidation-window paths and the welcome-screen path handle creation the same way. Each allocates a block with @new and runs the constructor helper (azk or bbk) inside a try. On success the result goes into a local intPtr, and after the try/catch it is copied into ain or alr. On an exception the catch deletes the raw block and rethrows, so the assignment after the block never runs and the static stays null. Separately, a boolean-returning routine sets num through a throwaway num2, and DestroyWelcomeScreen copies alr into ptr, calls bbl(alr), deletes ptr, then nulls alr.

I want to remove these middle steps. For lazy init I will assign the constructor's result straight to ain or alr inside the try. If azk or bbk throws, the assignment expression never finishes, so the static keeps its null value. The catch still frees ptr and rethrows. Observable state on failure stays the same, and on success the static ends up with the same pointer. I considered factoring the three near-identical blocks into a helper, but they differ in type, size and constructor. Inlining the assignment is the smallest change that removes the noise.

DestroyWelcomeScreen needs the most care. The current comment says ptr is copied so that the block passed to bbl is the same one that gets deleted. If bbl can reassign alr, then deleting alr afterwards would free a different block, or pass null to delete. Before I switch to delete(alr), I need to confirm in bbl's body that it never writes alr. I expect it does not, in which case the local adds nothing. I will also update the comment so it no longer describes the copy. alr is still set to null at the end, so a second call skips the body.

The num change is a pure simplification. The return expression, num != 0, stays the same. A test should check the following: ain and alr stay null when the constructor throws, and the raw allocation is freed. Repeated show calls reuse the cached instance. Calling DestroyWelcomeScreen twice in a row is harmless.